The skill-slot code in ElementSkillUI is hard to follow because its variable and parameter names say little or mislead. The Copy helper takes "copyObj" and "targetObj", which reads as if data flows into the target, when it actually flows from targetObj into copyObj. Other locals are called "itr", "temp" and "go", even where "go" is a SkillItem rather than a GameObject. I want these names to state their roles clearly so that drag-and-drop and slot-loading code can be read and changed safely. Behaviour must stay exactly the same.

Copy(copyObj, targetObj) writes targetObj's icon sprite and data into copyObj. When targetObj is null it clears copyObj's data and hides its icon. "Target" usually names where something goes, so a reader can easily get the direction backwards. That is risky because the loading loop and CreateDrag both call Copy and depend on the argument order. I am renaming the parameters to dest and source and rewriting the summary comment to match: source is copied into dest, and a null source empties the slot. The method body only changes in those names, so the null branch and the order of SetActive, sprite and data assignments stay the same.

The other names get the same treatment. In the drop handler, the child of loadedGo.transform that is hit-tested with IsScreenPointRange is a slot, so "itr" becomes slot. In the loading code, "temp" is the SkillItem sitting in the slot, so it becomes slotItem. In CreateDrag, the parameter "go" is a SkillItem, not a GameObject, so it becomes skillItem.

I am also dropping the explicit generic argument on Instantiate. The type is inferred from the SkillItem argument, so the call resolves to the same overload and still returns a SkillItem assigned to curDrag. Every statement keeps its order: destroying any earlier ghost, SetActive, reparenting, turning off raycastTarget, Copy, MoveCurDrag, and ChangeColor.

Nothing outside this file needs to change. Copy and CreateDrag are private, and C# callers pass positional arguments. The one thing I must get right is that every call site keeps its argument order, so dest stays first. The existing calls already pass the destination first, and I am not swapping anything. A test, or a manual check in the editor, should confirm three things. Dragging a skill produces a half-transparent ghost that does not block raycasts. Dropping it on a slot shows the icon and data there, and clears any other slot that already held the same skill. Loading saved skill ids fills the slots as before.